The method in the discovery code that pulls a MAC-style address out of a USN string uses the meaningless local names new_iter1 and new_iter2. That makes its intent hard to follow. Rename them so the code reads clearly, and leave its behaviour exactly as it is.

When usn is not null, the method looks for "uuid". If it finds it, it takes the 12 characters starting five past that index. It walks them two at a time and appends each pair plus a "." to an accumulator, then returns the accumulator with the trailing dots trimmed, or null if nothing was built. The accumulator is really the MAC address being assembled and the two-character piece is one octet, but the names new_iter1 and new_iter2 say neither. I'll rename them to macAddress and octet. That's all the change needs. I'm not reworking the string building into a StringBuilder or string.Join, because this is meant to be a readability fix with no change in behaviour.

Both locals are method-scoped, so nothing else has to change. The odd mix of String and string on the declarations can stay. The edge cases stay as they are: null input, no "uuid" found, and a too-short string throwing from Substring. A test should pin the output for a typical USN, the null return when "uuid" is missing, and the null return for null input.